The static helper that runs SQL in its own committed transaction can only execute statements. It returns nothing, so tests cannot read back rows committed outside the test transaction. It also leaks the connection if the SQL throws. Tests need to commit set-up data and then query committed state through this helper.

Right now DaoTestDb.Commit opens a fresh Connection to "company|DEMO", begins a writable transaction, runs Helpers.ExecuteSql, commits and closes. It is only usable for clean-up statements. The KSeF tests need more than that. They insert documents that Dao code running on its own connections must see, and they select rows that Dao calls have already committed. Those reads currently go through per-test Sql or Query helpers that are probably bound to the test transaction. So I want Commit to return a DataTable from Helpers.ExecuteSqlDT. One entry point then covers committed inserts, deletes and selects. A second read-only helper would do the same open, transact, close dance twice.

I'll wrap the body in try/finally so that c.Close() runs even when the SQL fails. I'll commit only on success and return the rows. I assume ExecuteSqlDT returns an empty table for non-select statements; that still needs a look. The callers move from interpolated SQL to @P0/@P1 parameters bound through Params. A test should check that an inserted row is visible through a later Commit select.